When pruning a text collection against a source, the version comparison of each entry's sLatestEditIteration should use the single shared version-comparison routine. Version logic should not be kept on the text class. One authoritative comparison keeps the rules the same in every place that compares edit iterations.

The loop walks every entry in each set's dsxTexts. It marks an entry for removal if the source lacks the set, lacks the entry, or has an sLatestEditIteration that compares greater than the entry's. That last check calls MiscText.CompareVersions. Version comparison is probably being moved to one place on Dialogue, so this call site has to follow. Otherwise MiscText keeps its own copy that could drift, or the code stops compiling once that copy goes. I am only changing which class provides the comparison. The argument order and the "> 0" test stay as they are, so the removal rule is unchanged.

Other callers of MiscText.CompareVersions elsewhere in the project still need a look so none are missed. I also need to check that Dialogue.CompareVersions has the same signature and sign convention. A test should pin down that an entry whose source iteration is newer gets removed and counted in iRemoved, and that equal iterations keep the entry.